Reading the ESS settings returns the database connection settings with the stored password in plain form. The password should not travel back to callers. A stored password should come back as the fixed placeholder that saving already understands, and an empty password should stay empty.

Right now the GET handler decrypts the connection string from the config file and builds DatabaseConnectionSettings with ConnectionStringPasswordType.NotEncrypted. Whatever password it holds goes straight into essSettings, and the comment says so openly. The PUT path for config/db probably already accepts a placeholder password and keeps the stored one. So the cleanest fix is for the read side to emit that same placeholder. Then a client that round-trips the settings unchanged does not wipe or overwrite the real password.

I only overwrite the password when it is non-empty. An empty value must stay empty, or a client would think a password exists and might save the placeholder back over "no password". The placeholder has to match the value the save path compares against, character for character, so I should double-check that constant. A test should save a real password, confirm that storage keeps it, and confirm that GET returns the placeholder. Putting the placeholder back should still succeed.